Stored passwords are moving to a salted, framework-style hash, and the home page's warning for accounts still using the default "admin" password has to keep working. Right now it would stop detecting such accounts, so users would no longer be prompted to change it.

When sys_confs id 18 is set to "1", HomeController checks whether the session's user still has the default password. It does this with one `Any` query comparing `pw` to `Encrypt.HashPassword_md5("admin")`. That only works while a hash is deterministic. The password helpers elsewhere now return `PasswordHasher` output, which carries a random salt, so hashing "admin" again never equals the stored value. I can't compare in the query any more. I have to load the user with `FirstOrDefault` by session `user_id` and call `VerifyHashedPassword(user_, user_.pw, "admin")`.

I count any result other than `Failed` as a match, so `SuccessRehashNeeded` still flags the account. A missing user gives false. Rows still holding old hex hashes will probably fail verification, so how those rows get migrated needs a look. Tests should cover three cases: a user whose `pw` was hashed from "admin" is flagged, one with another password is not, and a missing session user is not.